The partial files of CAlemanScript do not agree on the names of the two shared enums. Each state-entry method compares the result of AlSalirDelEstado against its own spelling of the "exit finished" value (ALSR_NULO in this file, and other names elsewhere). Each vigilador check likewise uses its own names for the finished states (EP_FINALIZADO_OK and EP_FINALIZADO_FALLO here). These do not match the members the enums actually declare, so the class will not build. All of these comparisons need to use the names the enums define, and their behaviour must stay the same.

Every PonEnEstado_* entry point in this file follows the same pattern. It calls AlSalirDelEstado with a TFlagAlSalir value. If the result is anything other than the "exited normally" value, it hands the result and its arguments to the matching AplazaEstado_* method and returns. Otherwise it enters the state directly. Here that check names the value TAlSaRet.ALSR_NULO. The other partial files use ALS_SALIDA_INMEDIATA, TERMINADO and AL_SALIR_HECHO for what is clearly the same concept. At most one of these can be a real member, and it looks like none are. The callers were written against guessed names. The vigilador check in SubRun_In_DisparandoVigia_Encarando has the same problem. It tests for EP_FINALIZADO_OK or EP_FINALIZADO_FALLO. Its siblings test TERMINADO_ABIERTO/TERMINADO_FIJADO or ESTELIB_TERMINADO_SIN_RECHECK/_CON_RECHECK.

I am settling every caller on the names the enums themselves use: ASR_NORMAL for TAlSaRet, and STP_CUMPLIDO and STP_FALLADO, plus STP_EJECUTANDO, for CVigilador.TEstadoPublico. I could add aliases to the enums so each file keeps its own spelling. That would cement four names for one value and hide which one is canonical, so I am not doing it. Renaming at the call sites keeps the enums as the single source of truth.

The meaning has to survive the rename. ALSR_NULO here stands for "no intermediate step needed", and ASR_NORMAL is the member that means the same thing, so the not-equal test still sends only pending exits to AplazaEstado_*. For the vigilador, the two names here are "finished OK" and "finished with failure". They map onto STP_CUMPLIDO and STP_FALLADO, so the OR still fires on either outcome. One case needs care. The corpse-handling switch elsewhere names aerial and wide sweeps (STP_AEROSCOPICO, STP_AMPLIOSCOPICO). Its comment describes waiting for the sweep to finish, so those cases become CUMPLIDO/FALLADO too. The molotov check compares against ESTELIB_EJECUTANDO with a not-equal test and keeps that form.

The same fix has to go into all the partial files, and any files not yet touched should be searched for leftover guessed names. The other touched files carry some small cleanups, such as dropping `this.` on Pri_MarcaCadaveres and BuscaFrancotiradorCercano and dropping the `u` suffixes on the PonPegote arguments. Whether those need matching changes elsewhere still needs a look. A test should cover both paths of a PonEnEstado_* method. When AlSalirDelEstado returns ASR_NORMAL the state is entered immediately. When it returns any other value the request is deferred. It should also check that the Encarando sub-state leaves on both STP_CUMPLIDO and STP_FALLADO but not while the vigilador is still executing.